The mouse overlay that shows left and right button presses still draws its two buttons with the MouseLeft and MouseLeftPress textures. Those texture slots no longer line up with the game's texture set, so the build is broken here. The buttons should be drawn with the same button artwork the rest of the UI uses, with a visibly different look when a button is held down.

Right now the overlay draws a UIWindow box as its frame. On top of that it draws two button boxes, each picking between TextureIndex.MouseLeft and TextureIndex.MouseLeftPress depending on leftPressed or rightPressed. The right button also uses the MouseLeft pair, which is odd. The texture enum the game registers probably no longer has those entries. The other startup work builds generic UI button art, for example a CurvedRectGenerator for "UIButton". So the straightforward fix is to switch both buttons to TextureIndex.UIButton, and to TextureIndex.UIButtonPressed while held. I'd rather do that than add separate mouse textures back, because one button style keeps the overlay consistent with the UI and leaves fewer assets to generate.

The tint logic stays as it is: full white (col) when pressed, grey (col2) otherwise, and the rectangles and positions don't change. I still need to check that UIButtonPressed actually exists and gets generated at startup. If it doesn't, the pressed state would draw from an empty texture. A test should pin down that the UI button generator fills its surface: alpha 204 in the centre, transparent in the corner.